The folder search window reaches its localized strings, date parsing and "open in Explorer" helpers through a different set of entry points than the rest of the application. This leaves two paths to the same behaviour, and the form can drift out of step with the other windows. Its caption, list headers, context menu, warning and button texts, date column and open action should come from the same shared helpers the rest of the project uses. Nothing the user sees should change: same resource ids, same messages, same size and date formatting.

Today FolderSearchForm calls five kinds of helpers. It loads form and menu captions through AppState.MhtBuilder (ResourceLoadFormStrings, ResourceLoadMenuStrings). It loads the list view headers through AppState.ResourceLoadListviewStrings. It fetches individual strings with ResourceStrings.GetString, using ids 41032, 46013, 60036 and 21902. It parses the found file's date with AppState.ChangeDateFormat and opens the selected item with AppState.OpenExplorer. I want every one of these to go through the shared objects the rest of the project probably already uses: Class5.common_0 for the resource loaders, Class5.smethod_63 for the date, Class5.smethod_17 for opening Explorer, and Class8.smethod_2 for single strings. The names are unclear, but they are the project's common entry points, so I use them as they are and do not rename them here.

Most of this is a one-for-one swap that keeps each argument. The resource ids stay the same. The Val/CLng division by 1024 with the " K" suffix stays the same. The taking of .Date from the parsed date stays the same, and so does the second argument 0 to the Explorer helper. The one place where the shape changes is the list view. There is no separate list-view loader on the shared object, so both in the Load handler and in bgSearch_RunWorkerCompleted I pass FolderListView to Class5.common_0.ResourceLoadFormStrings. That only works if that method accepts a ListView, either through an overload or through a Control parameter that walks column headers. I still need to check this. If it only walks Controls and Text, the column headers would keep showing their numeric ids.

I considered keeping AppState as a thin wrapper that forwards to the shared objects. That would leave two names for one thing, and it would hide the list-view question instead of settling it. Calling the shared helpers directly keeps this form in line with the others and keeps the call sites honest.

There are edge cases to keep. The context menu still loads its strings only while OpenMenuItem.Text is numeric, so it loads on first opening and not on every right-click. After the switch, that guard has to hold just as before. The "cancel" caption (46013) and the restore caption (21902) must still pair up around the background worker, so that the button toggles back when the search ends. The date helper has to accept whatever string the worker puts in T(2). If smethod_63 parses differently from ChangeDateFormat, the date column could shift or throw, and I need to compare the two. It also matters whether common_0 is set up before this form can be opened, because a null shared object would fail in the Load handler.

A test should open the form and check that no column header, menu item or button caption is left as a bare number, both at start and after a search completes. It should also check that a missing folder shows the 41032 warning, that a row shows the expected "N K" size and date, and that the Open item launches Explorer on the selected path.